Skid marks from sliding wheels don't form continuous trails. Each wheel should lay a single trail for as long as it keeps slipping, with consecutive marks joined by quads into one mesh. Today every other slipping step starts a fresh skid mark object, so a streak breaks into isolated pieces and extra objects pile up. This affects all three skid emitters.

Right now, in the left and right wheel branches, the emitter calls AddSkidMark on skidMarksl or skidMarksr, increments skidgl or skidgr, and then immediately sets the reference to null. On the next slipping step a new Skidmarks instance is created from the prefab, but the index keeps counting. So the distance check reads lines[skidgr - 1] from an object that never stored that mark. Every trail ends up holding one mark, and the quads that should link consecutive marks are never built. The nulling after each add is the cause, not the index handling.

The fix is to keep the same reference for the whole streak and drop it only where the streak ends, in the else branch that already resets skidgl and skidgr to 0. The next streak then gets its own instance and starts at index 0, so it won't link back to the old one. SkidmarkEmitter and SkidmarkEmitterRear have the same pattern and need the same change, and their comments should be updated to match. A test should check that each of the six sliding wheels produces exactly one non-prefab Skidmarks object and that each of those has a non-empty mesh. That proves the marks are joined rather than scattered.